The T50 wrapper misbehaves in several practical situations. ConnectNetwork reports success even when no device is listening. Two wrapper objects in one process share a single wait event, so one wrapper's time-out disturbs the other. After an unanswered command, a wrapper without an OnError listener stops receiving real-time punches. A record download that runs past the command time-out fails, even while data is still arriving. A DataTable handed to the caller changes when the next command runs. Now that the network client reads larger chunks, a template that arrives in one piece is never completed. Each of these should just work.

Much of the trouble comes from state that lives in the wrong place. `_waitEvent` is a public static ManualResetEvent, so every AnvizT50Wrapper in the process waits on and signals the same event. A second wrapper that connects to another device, or a test that creates several wrappers, can be released or blocked by commands that are not its own. I am making it an instance field. The test file's comment that blames a static wait event loses that reason, though serial test execution stays because port 5010 is fixed.

Connecting fails silently. NetworkClient.ConnectSocket catches the exception, raises OnError and returns nothing, so ConnectNetwork goes on to wire up handlers and report success. I am having ConnectSocket return a bool and making ConnectNetwork return false right away when it fails. A test should dispose the simulated device and check that ConnectNetwork on 127.0.0.1 returns false.

The time-out path has two faults. When the command times out, the error is raised inside a block, and SartAsynchronousReceive is called only inside that same block. Whatever condition guards the block, probably whether anyone listens to OnError, decides whether asynchronous receive resumes. A wrapper with no listener then goes deaf to real-time punches. The restart belongs after that block, for every Ethernet connection. Separately, a long kqnewdata download re-sends `_commandSent` for each follow-up part, but the timer keeps running from the first request, so a large log times out even though it is still arriving. Resetting the interval with RedifineIntervalForTimer before each follow-up fixes that. GetNewRecords and GetAllRecords also never set `_commandSent`, so a follow-up would re-send whatever command ran before. Both now have to store their command.

The getter that returns `_informationFromCommand` hands out the wrapper's own table. A later command probably refills or clears that same table, which changes rows the caller still holds. Returning `Copy()` costs a little memory and gives the caller a stable snapshot. Keeping the caller's reference and avoiding reuse inside the wrapper would mean auditing every command, so the copy is the simpler choice.

The network client's buffer grows from 256 to 1024 bytes. The old comment said templates were read in parts of that size, so the template code assumed more parts would always follow the first. Now the whole template can arrive in the first read. When `_numberBytesReceived` equals the length of `_templateFinger` on the first part, the command must finish through StopExecutionWithSuccess. Otherwise it waits until it times out. Tests should pin down several things. Seventy-three records download beyond the ten-second time-out. A table held by the caller still has two rows after DeleteUser. A wrapper with no OnError listener still counts punches after another wrapper's command times out. Template download still succeeds.